The linear algebra dot product helper code does not build against the current framework libraries. Several APIs it relies on have changed shape. The Extended floating-point type is no longer exposed where the code looks for it. `IsArray` is no longer a property. The type-override-kind list is referenced through a qualifier that no longer resolves. The configurable-terminal capabilities constructor expects one more boolean argument than the code passes. The dot product node should compile again and keep its current behavior for type selection, fixed-point configuration and latency calculation, so the linear algebra nodes remain usable.

Today the dot product helper picks a full-precision output type from the x and y element types. It chooses Extended if either input is extended, Double if either is floating point, and a fixed-point derivation otherwise. It builds a ConfigurableTerminalCapabilities with empty override lists and fixed round-half-even quantization. It also decides vector-versus-scalar handling in IsFixedOrFloatingPointScalarOrArray and GetDotProductLatency through the type's array check. None of this logic needs to change. The problem is that the surrounding API moved. The related nodes across the project show the same migration. The transpose node's DataType.IsArray becomes a method call. The reshape node's terminal accessors are renamed. Hotspot parameters are renamed. The message severity enum changes casing.

So I keep each call site's meaning and adapt it. IsArray becomes the IsArray() call in both places here. The Extended type now comes from SolvaNia rather than PFTypes. Double still comes from PFTypes, so only the one branch changes. TypeOverrideKind resolves without the CommonModel qualifier. The capabilities constructor gains another trailing boolean. I pass false, matching the two existing trailing falses, because enabling a new option would quietly alter node behavior. I still need to look at what that new parameter means in the constructor signature to confirm that false is the neutral default. I avoid any broader refactor so the diff stays mechanical and reviewable.

The edge cases are the type-selection branches. Mixed extended and double inputs must still yield Extended. Any floating-point input must still take precedence over fixed point. A scalar on one side and an array on the other must still count as not both vectors in the latency calculation. Tests should pin these down: the full-type result for extended, double and fixed-point input combinations, the reported latency for vector and scalar inputs, and the default capabilities the node exposes.